The server jobs test only covers the first purchase of a 30-day period. Nothing checks that a failed purchase record, or a second record for an order that was already counted, leaves the reader at 30 days. The check that the million screen switched view also relies on matching log text, which is brittle. Both should be checked directly.

Today the test buys the 30-day period once and asserts "reader@example.com: 30 days left". It then adds an MC100 purchase and confirms the screen switch by searching the log for "ScreenMillion state: State". That passes as long as the message is written somewhere in the log, and it breaks if the wording changes. `ChangeState` only logs, so the test has nothing else to read. I'll give `ScreenMillion` a nullable `state` that `ChangeState` sets. The test can then assert it is null before the purchase and `ScreenMillion.State.State` after, which also rules out a switch that happened earlier.

For the days count, I'll send a "fail" record for a new order, "order-2", through `AppCommGoogle.getResultGooglePurchase` and expect the reply to carry leftday="30". Then I'll queue "order-1" again and run `SetBilling`. I'll wait for a fresh login and idle, then expect the login text to still read 30 days. Waiting for a new `resultSaveLogin` matters, because otherwise the assertion could read the old login. The test server probably needs matching handling, and I still need to look at it.